The expert damage severity levels have opaque member names (EVAL1 to EVAL4 in the feedback control). Other places refer to the same levels under other names, such as Good/Elevated/High/VeryHigh in the renderer and Undefined/Unnecessary/Low/Medium/High in the feedback form. The four levels map to green, yellow, orange and red, both on screen and in the severity icons. The code should name them that way everywhere, so readers and maintainers can see at once which button, colour or icon a level means.

In this feedback control, the constructor tags radioButtonSeverity0 to radioButtonSeverity3 with ExpertDamageSeverity.EVAL1 to EVAL4. The ExpertDamageSeverity setter switches on those same members to check the matching button. Any value outside the four levels leaves every severity button unchecked. Other code names the same four levels differently. The renderer uses Good/Elevated/High/VeryHigh for the Success, Warning, Chart1 and Error colours. The feedback form uses Unnecessary/Low/Medium/High for the green, yellow, orange and red icons. Nothing in the names says which level is which.

The enum's members are being renamed to Green, Yellow, Orange and Red, and the "not set" member becomes Unset. In this file I only swap each EVALn for the colour in the same position. Button 0 stays the lowest level and button 3 the highest, so the Tag values and the switch keep the same order. I keep the switch rather than looking up the button from the Tag, because that would change behaviour in a rename-only task. The "no button checked" fallback for out-of-range values stays as it is.

The renames must happen together with the other files, or the build fails. The feedback form keys its image list by ToString() of the enum member, and the comment there warns that renaming breaks the lookup. So the image getters that read those keys still need a look. Anything that stores severities by name, such as serialized feedback, probably also needs checking, since old names would not parse any more. A test should cover each direction: setting each level checks the matching button, and choosing each button gives back the matching level.